Several places that look up an image record or list a folder's files first build an empty object or list and then throw it away on the very next line, when the real result is assigned. This wastes an allocation on every call. It also makes the code read as if the default object matters, and that misleads anyone tracing where the image record comes from. Make these spots declare the variable straight from the lookup result, so that what the code says matches what it does. Behaviour must stay exactly the same.

In this file, a pattern repeats in the album-selection path, the first-image path, PutFolderToStack, SaveDirectoryWithImagesToDB (twice), the rename path and the folder-scan path. A local is declared and given a fresh instance: a new EasyDigitalPhotoEditor.VirtualImagesObject or a new ArrayList. One to three lines later it is overwritten by the value from dm_local.GetVirtualImageByMD5, by a cast out of arrayCurrentListOfVirtualImages, or by GetAllFilesFromFolder. Nothing reads the first instance, so it is dead. Its only effect is to suggest that the variable could fall back to an empty object, and it never does.

The fix is to collapse each declaration and assignment into one initialising declaration. The other handlers that reload a VirtualImagesObject by id have the same shape, and they should get the same treatment so the codebase stays consistent. While I am there, the local called num in those handlers reads better as idVirtualImage, since that is what it holds and it gets passed to PrepareObjectForEditHistory_Rotate and PrepareObjectForEditHistory_AutoLevels.

One thing I need to confirm before calling this behaviour-neutral is that the VirtualImagesObject constructor has no side effects, such as touching the database, registering itself somewhere or starting work. If it did, dropping those constructions would change what happens. ArrayList's constructor has no side effects. For the VirtualImagesObject constructor I still need to look at the class. The null case needs no extra care. If GetVirtualImageByMD5 returns null today, the local already ends up null, because the empty instance was overwritten. The next dereference, such as tempVIO.FullName in the rename path, fails the same way before and after. I am not adding null checks here, because that would be a behaviour change and belongs in its own piece of work.

The lines that do currentImageObject = new VirtualImagesObject() and then immediately assign tempVIO or LocalVIO follow the same throwaway pattern, but on a field rather than a local. I am leaving those alone for now and keeping this pass to locals. Whether anything can observe that field between the two assignments is a separate question I would rather look at on its own. The logic that follows stays untouched: the GetCurrentArrayOfEditingHistory calls, the "all three ids must be positive" check in SaveDirectoryWithImagesToDB, and PutArrayListWithNewFilesToStackFactory. The comments above the lookups still describe them correctly, so they stay where they are.

The casts keep their current form. LocalVIO is still cast explicitly from the ArrayList element, and arrayListOfFilesFromFolder keeps the ArrayList type that GetAllFilesFromFolder returns. Switching to var or to generic collections would widen the change beyond its purpose.

There is no new logic to test directly, so the useful check is that nothing observable moves. Selecting an album node should load the same current image and editing history. Importing a folder through SaveDirectoryWithImagesToDB should still take the ALRADYPRESENT branch and reindex on the same conditions. Renaming a file should update FullName on the record found by its MD5. The rotate and auto-levels handlers should append history for the same ids. If a test already exists around the rename path with an unknown MD5, it should see the same failure as before, which confirms I have not quietly changed null handling.